The static switch on UdfHub that turns cache reads on and off is called `c_`, and its backing fields have similarly meaningless names. Callers across the UDF code cannot tell what the flag does. It should have a descriptive name that says it only controls reading the cache.

In this partial of UdfHub, both lookup sites build a fingerprint and then write `!c_ ? null : UdfFunctionCache.Current.LookupEntry(...)`. Per its doc comment, `c_` switches cache reads on and off and has no effect on writes. The name says none of that, so every caller has to depend on comments, and some callers do explain it inline. The fix is a rename to `IsCacheReadEnabled`. I prefer that over a general name like "cache enabled", because stores still happen when the flag is off, and a broader name would mislead readers. The backing fields `aac` and `aad` get renamed as well, to `cacheReadEnabled` and `currentLock`.

Behaviour does not change. These two call sites only need the identifier swapped. The property is static and internal, so every reference in the other UdfHub partials and in other classes, such as the rows cache and the Exact Online code, has to move over at the same time. Otherwise the build breaks. Comments that name `c_` also need updating. A full build is the real check. A small test could confirm that a lookup returns null while the flag is false and that a stored entry comes back once the flag is true again.